The command-line entry code for the LDmicro compiler is hard to read. The VM compile, C compile and .ld2 conversion routines, and the argument handling in Main, declare their locals up front, set them to null, set some to null again, and only then assign the real values. Dispose on the PLC goes through an interface cast, and the usage message casts its argument to object for no clear reason. I want this code tidied into plain, idiomatic C# so it is easier to follow and maintain. The compiled output files and console messages must stay exactly the same.

Each of the three worker routines, CompileVM, Compile2C and ConvertLD2, follows the same pattern. It declares its locals at the top with a null value, in some cases sets the same locals to null a second time, and then assigns them in order: a PLC loaded from InputFileName and, in the two compile routines, one or more StreamWriters from File.CreateText and a compiler object built around those writers. In the compile routines the writers are closed after the passes run, and every routine releases the PLC with ((IDisposable)plc).Dispose(). Main also sets InputFileName and OutputFileName to null before the argument checks, and the usage text passes Path.GetFileNameWithoutExtension's result through an (object) cast.

None of this noise changes behaviour. Every null is overwritten before it is read, so I can declare each local where it is first assigned: the PLC, the header file name from Path.ChangeExtension, the writers and the compiler. That puts each type next to its value and removes the double-null blocks entirely. I keep the statement order as it is, because the comments depend on it. Reset must come before pass 1, and pass 1 before pass 2, and in the C path the #include line and the blank line are written to codeWriter before the compiler is constructed. Moving declarations does not touch that order.

I considered going further and wrapping the PLC and writers in using blocks. That would change when files get flushed and closed, which is more than a readability cleanup, so I leave the explicit Close and Dispose calls where they are and only swap the cast for a direct plc.Dispose().

That swap is the one place that might not compile. The interface cast suggests PLC could implement IDisposable explicitly, and in that case plc.Dispose() does not resolve. I need to check the PLC class and confirm it has a public Dispose method before I rely on the direct call. If it does not, the cast has to stay. Dropping the (object) cast in the usage line is safe. A single string argument still binds to the WriteLine(string, object) overload, and the formatted output is the same.

In Main, removing the null assignments makes InputFileName and OutputFileName unassigned locals. The compiler's definite-assignment check will then need every path that reads them to assign them first. The argument-parsing code below is where they get set, so a clean build is the real test. If some branch reads one of them before assigning it, I should restore an initializer only on that variable rather than hide a real path problem.

Since the intent is zero behaviour change, the test should compare before and after. I would run the VM compile, the C compile and the .ld2 conversion on the same input files and require byte-identical output. For the C path that means both the .c file and the generated .h header, including the #include line that names the header. I would also check that the help text printed for too few arguments matches exactly.